Strip the explanatory comments from TiledVine (the class header, the trailing note on m_tile, and the note above OnDespawn) and from the other hazard classes changed alongside it. The wanted outcome is source that carries no comment text, with gameplay behaviour left exactly as it is.

TiledVine carries prose comments in three places. A class header says it is a barrier of vine or phantom spike tiles grown along a floor, wall or ceiling, growing tile by tile, hurting through its damager and withering when despawned. A trailing note calls m_tile the template tile cloned along the line. A note above OnDespawn says every tile is hidden and the vine then returns to the pool or only hides. The request is to have no comment text in these sources at all, so I delete all three and leave every declaration, constant and method body as it is. WALL_X, GROW_DELAY, the fields and the OnDespawn logic stay the same.

The same sweep covers BookwormSkullEyeSlice and TileEffect. In TileEffect the comment is the only thing inside the createShadow override, so that override is left with an empty body. That is fine because it was already empty apart from the comment. I still need to look over the other changed files to confirm only comments go. No test applies beyond checking that the project compiles and behaves the same.